Our end-to-end test helper that runs the game server and feeds scripted commands to a player only handles fixed, one-shot scripts. Two flows need more than that. First, deleting a role: the player has to type a code that the client shows on screen, so the next commands depend on what was printed. Second, reconnecting: the server has to drop mid-session and come back on the same ports and state. It must also be possible to run the player faster than real time, so long in-game waits don't make the tests slow.

Today GameSession builds the server command line inline in the constructor and starts the process once, storing it in a readonly field. It waits up to 100 polls of 100 ms for "login server on" to appear in the log. Play starts the player with only --data and --persistent, writes the whole command script followed by "quit", closes stdin and waits for exit. Nothing can react to output partway through, the server can't be bounced, and the player always runs at its default pace.

For the restart, I'll keep the argument string in a field and move the startup into a StartServer method. RestartServer kills the process tree, waits for it to exit, and calls StartServer again with the same ports and state file. The server field stops being readonly. One subtlety is that serverLog accumulates across both processes. After a restart, the old "login server on" line is already present, so waiting on Contains would return at once. Instead I count occurrences before starting and wait until the count rises. I'll make that Count helper public static so tests can assert things like "delete role" appearing exactly once, or a role entering the map twice.

For staged input, Play gets a params array of callbacks. The simplest way to know the player has consumed a batch is to append a harmless marker command and poll the output for its echo. I'm assuming the echo shows as "> " followed by the command; that still needs checking against the player. I use "wait 0.001", "wait 0.002" and so on, so each stage's marker is distinct from earlier ones still sitting in the output. Polling stops on the marker, on the player exiting, or after 3000 iterations of 100 ms. After that the callback gets everything printed so far and returns the next commands. The final batch still gets "quit" and stdin is closed as before, so with no callbacks the behaviour is unchanged apart from the new --speed argument.

Speed is a float defaulting to 1, passed as --speed and formatted with the invariant culture so a comma locale doesn't break it. Whether Player.dll accepts --speed needs to be confirmed in the player project. Putting speed before the params array forces callers who want callbacks to state a speed, which reads fine. A callback can also do side work: the reconnect test restarts the server from inside one.

Tests should pin down two flows. In the first, a wrong delete code is refused client-side and the code read from the prompt via regex produces exactly one "delete role" with "done". In the second, after a server restart and a long wait at speed 5, the reconnect prompt appears, the role enters map 1 a second time, and no EXCEPTION is printed.